The category-group teardown code still works against placeholder interop struct names: NativeBlock57, NativeBlock01, NativeRecord16Byte21, NativeRecord16Byte18, NativeRecord16Byte23, NativeBlock20, NativeBlock17 and msclr.ProbeCell. These names say nothing about what the memory holds. That makes the destructors hard to read, and it is easy to pass the wrong pointer. Each pointer type should instead name the native structure it refers to: the name set, the family and type group maps and their entries, the optional element type, and the element-type handle cell. The rename is already under way across the interop layer, so this file must stay consistent with it to compile.

This file tears down a category group by casting raw pointers at fixed offsets. The family map is at group + 48, the tree map at group + 32, the list at group + 16, and the name set is at the base. The common data sits at k_groupCommonDataOffset. ClearMapNodes, ClearSetNodes and ClearSetTree walk node chains from TakeGroupNodes. For each node they release the value at k_groupNodeValueOffset and free it with delete(node, k_groupNodeBytes). The doc comments already explain what each structure is. The parameter and cast types do not: they are NativeRecord16Byte21/18/23 and NativeBlock20/17, names that only carry a size or a number. The optional-element destroy casts to NativeBlock01, and the GC handle free casts to msclr.ProbeCell.

Elsewhere the interop layer is moving to descriptive names. The allocator helpers, for example, now take TypeGroupMapTree*, FamilyGroupMapTree* and NameSetTree*, and DeallocateRecord93Array and DeallocateRecord96Array now take TypeGroupMapNode* and FamilyGroupMapNode*. The old names are probably going away, so this file has to follow or it stops compiling. I am mapping each old name to the structure the comments and call sites describe. NativeRecord16Byte21 becomes FamilyGroupMapTree and its entry becomes FamilyGroupMapEntry. NativeRecord16Byte18 becomes TypeGroupMapTree with TypeGroupMapEntry. NativeRecord16Byte23 becomes NameSetTree. The base name-set cast becomes NameSetHolder, the optional becomes ParametersIdOrTypeOptional, and the handle cell becomes msclr.ElementTypeCell.

I am only renaming types. I am not restructuring anything, so every offset, size, loop and the flag check before FreeGcHandle stays exactly as it is. I considered merging the map and set clear routines into one generic helper, since they are nearly identical. But ReleaseBlock20 and ReleaseBlock17 differ by entry type, and mixing a refactor into a rename makes mistakes harder to spot. I am also leaving the helper names such as ReleaseBlock20 alone here. The declarations of ReleaseBlock20, ReleaseBlock17, DestroyOptionalElementType, DestroyCategoryGroupNameSet and FreeGcHandle must accept the new types, so I still need to check and update them.

Because this is purely a type rename, the main check is that everything compiles with no leftover references to the old names. Behaviour should stay the same. A test that builds a category group with families, element types and names and then destroys it should still leave every node freed and every handle released, with no crash.